Subclasses of UICommand cannot reach the command's image directly. They have to go through the public Image property, which is awkward when a derived command wants to set or swap its own icon internally. Derived commands need direct access to the backing image.

Right now UICommand keeps its image in a private field, _image. The only way in is the public Image property with its getter and setter, or the constructor overload that takes an Image. A derived command that wants to change its icon, perhaps to reflect state, has to call the public setter. Other code in the project probably wants to touch the field itself from subclasses. The least invasive fix is to make the backing field protected. Since protected members in this code base seem to drop the underscore prefix, I'm renaming it to img. The property and the constructor will read and write img instead, so public behaviour stays the same.

I could have added a protected setter method instead. Exposing the field matches how the derived classes probably use it. I still need to check the subclasses of UICommand in other files and move them onto img. Any that shadow or hide a member named img would now clash. A test should confirm that an image passed to the constructor is still returned by Image, that setting Image through the property works, and that a subclass writing img is seen through Image.